The license server class sits in its own CVLicenseService namespace, apart from the shared RenmeLix.LicenseServer library it already imports. It also still uses the old ecv_-style member names for the message, result and denial-reason enumerations. The shared enumerations have been renamed, so the server no longer builds against them. The server should live in the library's namespace and use the current names, without changing what it sends or decides. This matters because the service host and the new tests need to reach the server class, and its nested license type, from that namespace.

Right now CVLicenseServer is declared in namespace CVLicenseService but imports RenmeLix.LicenseServer for the shared types. Everywhere it builds or matches protocol values, it uses names like ecv_LicenseMessage.ecv_Ping, ecv_PingReply, ecv_DisconnectMsg, ecv_RequestLicense, ecv_ReleaseLicense, ecv_EncryptionKey and ecv_ValidateLicense. Result codes such as ecv_LicenseValid, ecv_LicenseError and ecv_LicenseMaxedOut, and denial reasons such as ecv_ReasonServerError, follow the same pattern. The shared enumerations now use different names. For example, the friendly-message helper in the library switches on PP_SUCCESS, PP_FAILURE, ERR_CANNOT_OPEN_FILE and ERR_SOFT_EXPIRATION, so every one of these references breaks.

The fix is mostly mechanical, but every mapping needs a deliberate choice. Messages map one to one: ping becomes KeepAlive, ping reply becomes KeepAliveAck, the disconnect message becomes Disconnect, request and release become LicenseRequest and LicenseRelease, the encryption key becomes DESKey, and validate becomes LicenseAck. Results map as follows. Valid becomes PP_SUCCESS and invalid becomes PP_FAILURE. Not found becomes ERR_CANNOT_OPEN_FILE, maxed out becomes ERR_NO_LICENSES_AVAILABLE, and expired becomes ERR_SOFT_EXPIRATION. Error becomes ERR_LICENSE_SERVER_INTERNAL_ERROR, and server incompatible becomes ERR_WRONG_ASSEMBLY_VERSION. The moved-file result becomes ERR_FILE_HAS_BEEN_MOVED. Product disabled becomes ERR_TOOL_NO_LICENSE, because it is set where no matching tool is found. Denial reasons become AllCheckedOut, ToolLicenseNotFound, InternalServerError and WrongVersion. I keep the switch in the denial path the same shape: expired and no-licenses-available share a case, and the two error cases plus the default still call OnServerError. Only the names change.

I could have added aliases or a translation layer to keep the old names alive. That would leave two vocabularies for the same wire values in one file, and the library already standardises on the new ones. Moving the class into RenmeLix.LicenseServer, rather than importing the server into the library namespace, puts it next to the types it depends on. The new tests still import CVLicenseService for CVLicenseServerService, so the service host probably stays where it is. It will need to resolve CVLicenseServer from the new namespace, and I still need to check it and any other caller of the old fully qualified name.

The main edge case is the wire format. Every message goes out as an int cast of the enum member, and received messages are matched the same way. If any renamed member now carries a different numeric value, clients will see a silent protocol change. I need to check the enum definitions against the previous values. The initial status of the nested license object also matters: the field initialiser uses the internal-error result and the constructor sets PP_FAILURE. That pairing has to stay the same so an unvalidated license still reports as not valid. The old-style check in the product-enabled path compares against PP_SUCCESS.

Beyond this file, anything else in the solution that uses the old enum names or the old namespace for the server has to move too. The tests reach private members by reflection: _Server on the service, and _socketClients, _Licenses and the nested CVLicense type on the server. Those names must not change in this rename.

Tests should pin the behaviour at the protocol level. A client that stays idle past the keep-alive interval gets a KeepAlive and is answered with KeepAliveAck. Stopping the service sends Disconnect to connected clients. A connecting client receives a DESKey message first. A request from a mismatched major or minor version is denied with WrongVersion, and a tool request with no matching tool comes back as ToolLicenseNotFound. The service should also still start and listen on its stored port.